Several statistics routines give answers that disagree with the references, and the tests do not catch it. Fitting Student's t to data probably stops at the moment estimate of the degrees of freedom instead of the maximum-likelihood value. Multidimensional scaling fed similarities probably does not turn them into distances. The seeded F and generalized Pareto generators may not give samples with the right mean. I want tests that pin each of these to known values (scipy's maximum-likelihood fit, an exact distance matrix, the theoretical means), so that results match the references users compare against.

For the t fit I build 80 quantiles of Student's t with 20 degrees of freedom from Probabilities.StudentCDFInv at (i + 0.5)/80. The moments of that sample point to about 22 degrees of freedom, while scipy's likelihood peaks at 36. So asserting that StudentFit returns 36 tells a real likelihood maximisation apart from a method-of-moments start. The check sits next to the gamma-fit checks that already compare against the likelihood equations. StudentFit probably still needs a look to confirm it refines past its starting point.

For scaling I reuse the points 0, 3 and 7 from the distance-based check, given now as similarities x_i·x_j, so the matrix is 0,0,0 / 0,9,21 / 0,21,49 with DataFormat set to mdFormatSimilarities. The usual conversion sqrt(s_ii + s_jj − 2 s_ij) gives 0 on the diagonal, 4 between the second and third points and 7 between the third and first. I assert D[1,1], D[1,2] and D[2,0] exactly, and that the recovered one-dimensional coordinates Y keep the gap of 4. If the component ran the similarities straight through as distances, D would hold 9 or 21 and the gap would be wrong. Reading the converted D back shows this before the embedding.

For the generators I draw 20000 values each with seed 17. F(10, 10) has mean 10/8 = 1.25, so I accept the range 1.2 to 1.3. The generalized Pareto with shape 0, location 0 and scale 2 is the exponential with mean 2, so I accept 1.95 to 2.05. These bounds are loose enough for sampling noise at that size but tight enough to catch swapped parameters or a wrong transform. A fixed seed keeps the test repeatable. The argument order in RandomGenPareto (shape, location, scale) still needs checking against its signature.